The table reader and substitution pass in this class are very hard to follow because nearly every field and local variable has a name unrelated to what it holds. The coverage table, the rule sets, the set count, the offsets, the glyph position and the rule's component index all carry names like width, height, reason or raw. The doc comments even refer to these misleading names. I want the fields, locals and comments renamed to describe what they actually represent. Behaviour must stay exactly the same, so that future fixes to the chained matching logic can be reviewed with confidence.

Today TestComponent records the stream's starting position in a local called typeRaw. It reads the format value into parentSession, then the coverage offset into maxY and the rule-set count into minWidth, and then the set offsets into minHeight. It seeks to the coverage table when that offset is non-zero and builds a jagged array of PluginCollection rules, indexed by topMaintain and maximumY. LoadFunction then walks the glyph array with maximumHeight as the position and versionRaw as the index into each rule's sequence. It uses minRaw as the glyph cursor and middleCheck as the "substituted" flag. The logic is a standard chained-context walk, and the names describe none of it.

The problem is purely readability. The names actively mislead. minWidth means the set count in one method, and in the other it is the ExitLine record array. The field childNames holds a coverage table, and valuesMap holds rule sets. The comments repeat typeRaw and childNames, so even the prose explains the code in terms of the bad names. Anyone trying to check the off-by-one reasoning has to translate every identifier first. That reasoning includes the lookahead starting at position plus the input length plus one, and the position bound using a strict greater-than against UpdateMenu.Length.

I'll limit this to renaming private fields, locals and comment text. I won't rename the internal properties or members on other types. ReplaceSelection, UpdateMenu, CleanAssistant, OpenPane, ExitLine, DisableDevice, ClearStore, GenerateNetwork, OpenOutline, ViewProcess and the rest probably have callers or definitions elsewhere. Renaming them would widen the change beyond this file. The parameter validationResultRaw of the LoadFunction override stays too, since it matches the base signature's shape. I'll rename the stream parameter to input, the start position to start, and the result object to result. The two fields become coverage and ruleSets. The loop variables become setIndex, ruleIndex, position, glyphIndex and componentIndex. The ExitLine pair members become sequenceIndex and lookupIndex.

A few details need care so nothing shifts. The unused local that captures the Seek return value when moving to the coverage table should stay as a renamed local, not be dropped. Dropping it is harmless, but keeping it makes the change trivially reviewable. The cast sequence on the glyph passed through lookupEditor.ViewProcess must stay identical, including the truncating cast to ushort. The loop over ExitLine pairs must still ignore an odd trailing value and skip out-of-range pairs with continue. The comment noting that LoadFunction throws when no coverage table was read still holds, and it should now name coverage. SortMenu's null check on the field must follow the rename.

Inside LoadFunction, ruleIndex is reused as a loop variable name. This doesn't clash with the one in TestComponent because they are separate methods. componentIndex is reset to zero before the backtrack, lookahead and record loops, exactly as versionRaw was. The backtrack still walks with a step of -1, and position still advances by the rule's input length before the break, letting the loop increment skip the first glyph.

For verification, parsing and substitution output must be byte-for-byte identical before and after. A useful test feeds a small chained context table with a coverage offset of zero to confirm the null-coverage behaviour is unchanged. It should also include a set offset of zero, which leaves that entry null, and a rule with backtrack, input and lookahead sequences. The test would then assert the substituted glyph run for a match near the start of the run, one near the end, and one with an odd-length ExitLine.